Files written in MDF 4 format have a malformed header block. After the flags byte, the header has no reserved byte, so the start angle and start distance sit one byte early. Other MDF 4 tools therefore misread these files, and our reader is also out of step with files written by other tools. The header comment is also written in a form that probably does not match its XML content. The organization given when creating a writer never reaches the MDF 4 header. We want headers that follow the standard layout and carry the department.

In HDBLOCKV4, reading takes time flags, time quality and a flags byte, then goes straight to the start angle and start distance doubles. Writing mirrors this: after the flags byte it writes the two doubles, turning an invalid value into 0.0. The MDF 4 header block has a reserved byte between the flags and those doubles. Without it, both doubles land one byte off. Our own files still round-trip, because reader and writer make the same mistake, but files from other tools do not. The fix is to consume one byte after the flags on reading and write a zero byte on writing. I am leaving the declared block size of 0x68 and the link count of 6 alone. That the layout now adds up to that size still needs a check against the field list.

The comment is built as an XML header comment carrying author, project, subject and database version. Yet it is written through TXBLOCKV4 with the second argument false. As far as I can tell, that flag chooses between a plain text block and an XML metadata block, so true fits an XML body. I should confirm the flag's meaning in TXBLOCKV4 before relying on that. Separately, the writer's constructor already has an organization value, but the MDF 4 path never passes it on. I am adding a department parameter to the header constructor and a department entry beside author. The one caller in the writer then passes its organization. Any other callers of this constructor also need updating.

A test should write a V4 file and check the bytes at the start-angle offset: the reserved byte is zero and the doubles follow it. It should round-trip a valid and a NaN start angle and distance, and confirm the header comment has the department entry and comes back intact.